Auto-scrolling while dragging is unreliable. A scroll viewer only scrolls when the pointer is near its edges if that viewer happens to sit at the window origin. Elsewhere it scrolls at the wrong spots or not at all. Dragging near the edge of any scroll viewer, wherever it is in the window, should scroll it in that direction.

Right now `TryScroll` takes `_position` as is and compares it against edge bands that are 48 pixels in from the viewer's own bounds (`minX`, `maxX`, `minY`, `maxY`). Those bounds are relative to the viewport, but `_position` is not in the scroll viewer's coordinates, and the existing comment even admits this. A scroll viewer offset inside the window therefore gets its bands checked against the wrong point. It is also unclear whether `_position` is even kept up to date in the pointer-move handler. That handler stores `_lastEvent`, and I don't see `_position` being refreshed there.

The fix has two parts. In the move handler, right after `_lastEvent = e`, I record the pointer position as window-relative using `e.GetCurrentPoint(_window).Position`. Then, inside `TryScroll`, I convert that point into each viewer's space with `_window.TransformToVisual(scrollViewer).TransformPoint`. I prefer this over reading the point relative to each scroll viewer from the event, because `TryScroll` may run without a fresh event, and one stored window point converts cleanly for every candidate viewer. I also update the comment to match.

Tests should cover:
- A viewer that sits away from the window origin scrolls only when the pointer is inside its own edge bands.
- A viewport smaller than 96 pixels still lets the lower checks win.